The scripted player can tap only buttons wired to a public method. Buttons that live in a component field, such as the shop button on UIManager, cannot be pressed from a script, so tests reach into the UI and invoke them by hand. We want a script line like "tap UIManager.shopButton" to press that button. The screen dump should also show the current theme, whether sound is on, and the language texts. When input ends, the game should go to the background first, as it does on a phone, so that pause-time behaviour is exercised.

Today Tap splits the target at the last dot, finds the component type and looks for a public method with that name. If there is none it prints "nothing to tap". Many buttons are never exposed as a method. They sit in a public Button field with listeners attached, so a script cannot reach them. ItemTests calls UI.shopButton.onClick.Invoke() directly as a workaround. I will add a fallback after the method lookup. If there is no argument and the type has a field with that name holding a Button, I call onClick.Invoke(). This runs every listener, persistent or added at runtime, which is closer to a real press than guessing at one handler method. If the field is null or holds something else, the `is Button` check fails and the "nothing to tap" message still prints. Type.GetField with default flags only finds public fields, which fits the public-method rule. With that in place, the shop test becomes a plain "tap UIManager.shopButton" line.

In the screen dump I will look up UIManager once and reuse it. I will also add a line with the name of backSpriteRenderer[0]'s sprite, "on"/"off" from soundSource[0].mute, and every LanguageManager.gameText text. That way theme, sound and language changes can be asserted. This assumes the sprite is always set. If it is ever null the dump would throw, so that is worth checking.

At the end of the read loop I will call Engine.ApplicationPause(true), because an app on a phone is backgrounded before it is killed. Anything the game does on pause, probably saving, will then run in every session. Tests should cover tapping a Button field, an unknown field still giving "nothing to tap", and the new screen line.